The extreme storm's tornado builds up near the group and drifts toward them, but it never does anything when it reaches a climber. It should catch a climber it reaches, carry him up to a throw height above its base and then throw him off, so the tornado becomes a real hazard rather than scenery.

Today the tornado spawns about 100 m from the group and follows a random walk whose pull toward the group grows over the first 40 s. The existing test only checks that it spawns between 85 and 115 m away and gets within 50 m in two minutes. Nothing happens on contact. I need the tornado to track the characters it has caught, lift each one until he is above a throw height measured from its base, then release him and mark him as ignored so he isn't grabbed again straight away. The catch set and the ignored set should be readable per tornado, and the throw height should come from a single shared source so tests and code agree.

The test keeps the approach check and then gives the tornado up to four more minutes to catch the scout, and twenty more seconds to throw him. It should assert that at release the climber's center is higher above the tornado's base than the throw height. That pins down the order: catch, lift, then throw, and never a throw before reaching that height.